The same drawing-level check (a variant is picked into a drawState slot, shown on the Animator, a tap is counted, and the same variant is kept after a reload) is copied out by hand in the street, day and night level tests. It should be stated once, so the copies cannot drift apart.

Right now the theory-driven street test loads the level with an Animator and reads Global.drawState[slot]. It asserts the value lies between 0 and variants − 1 and matches the Animator's DrawId. Then it taps once and expects "Tap : 1", reloads the scene, and checks the slot and DrawId again. The day test for DrawHands and the night test for DrawTunnel repeat this with hard-coded slots 6 and 2. They check membership in a fixed array where the street test uses a range. After the reload, the street test finds the Animator by type, while the others find it through the level script.

I'll move this check into a shared static helper on Host. It takes the script type, scene, slot and variant count, and all three tests call it. After the reload it should find the object by the script type and read that object's Animator. Finding any Animator could pick up a stray one in a scene that has more than one. The variant check becomes a range check, which is the same as the old arrays {0,1} and {0,1,2}. The test names and their inputs stay as they are.